On the stone sale invoice, when a product is added in a unit other than its main unit, the unit price shown is wrong. It is read as if the stored price were already in the chosen unit, so no conversion happens. The fee should be the product's price converted from its main unit into the selected unit, both for the p1 row path and the product row path, so invoices total correctly.

Both places where a new row item is filled in call FindPrice with the same value for the main unit and the result unit: measurementId falling back to product.MeasurementUnitOfProductID. The comment even says the two units are the same, so the price is "read in the chosen unit". That holds only when the chosen unit is the main one. When the caller passes a different measurementId, FindPrice sees no unit change and returns the main-unit price untouched, labelled as a price in the other unit. The stored price probably belongs to the product's main unit, so the main-unit argument should always be product.MeasurementUnitOfProductID, and only the result unit should follow measurementId.

I am changing only that argument in both calls. MeasurementId, Measurement2Id and the default amount of 1 stay as they are, and I am rewriting the comment. When measurementId is null, both arguments still resolve to the main unit, so that case does not change. I still need to check that FindPrice handles a unit pair with no conversion defined. A test should add a product with a non-main unit and check that Fee equals the main price times the unit conversion. It should also check that passing no unit gives the same fee as today.